Clean up redundant expressions in the road part code, and in related scripts, without changing behaviour. `GetChild(i).transform` and `base.name` are noise that makes the scripts harder to read. The cleanup should leave gameplay, traffic density selection and lane rendering exactly as they are.

In `RoadPart`, the loop over `trafficLanes` children calls `GetChild(i).transform`. `GetChild` already returns a `Transform`, and `.transform` on a `Transform` gives back the same object, so that access is redundant. The traffic density branch compares `base.name` against "p1 (3)" and "p1 (4)". `RoadPart` derives from `MonoBehaviour`, and `name` is the inherited object name, so `base.name` and plain `name` mean the same thing unless a subclass hides `name`. That seems unlikely, but it is worth a quick check. I'm using the plain forms rather than adding caching or helpers, because the aim is readability with zero behavioural drift.

The same pattern appears elsewhere, and I'll fix it there too: `GetChild(i).transform.GetComponent` in `modeSelection`, and in `Bike`, `GetChild(0).transform`, `this.yBikeCal`, and the `tempColor` local. `Bike` also calls `tutorialBus.gameObject`, which is only redundant if `tutorialBus` is itself a `GameObject`. I need to confirm its declared type before dropping `.gameObject`. No new test logic is needed. The existing checks should still see the same density values and the same lane mesh handling.